In the text dialog, the font-family pick preview does not fall back to the inherited font when no font family is configured. The "Aa" sample should show the inherited family in that case. When a family is set, it should render in that font as it already does.

Right now UITextDialog builds the preview's style as "font-family: '" plus the value plus "'". It uses `?? "inherit"` when ViewModel.TextConfig.FontFamily is null. So a null family comes out as font-family: 'inherit'. A quoted keyword is read as a font name called "inherit", not the CSS keyword. The browser can't find such a font and doesn't apply real inheritance, so the preview doesn't reliably show the inherited family. The font picker's preview stage makes the same mistake with SelectedAlias, and I'm fixing it there too, updating its comment to match.

I'll branch on null. The null case emits the bare keyword inherit. Any other value stays wrapped in single quotes, so names with spaces still work. Stripping quotes from everything would break multi-word family names, so I'm not doing that. An empty string isn't null and would still produce ''. I'm leaving that as it is. A test should check the style string for the null case (font-family: inherit) and for a named family with spaces, which should stay quoted.